When a unit's passive skill ends early, because no opponent is left, the skill has no processes, or the unit is stunned or silenced, the unit's own KO flow is skipped along with the skill. A unit that has fallen can then be left without its knock-out handling, which probably stalls or confuses the battle. The KO flow should still run in these cases.

In onEnterFlow, PassiveSkillTask has three early exits: no opponent left, no passive skill processes (logged as a warning), and the acting unit being stunned or silenced. Each one calls resetAIConditions and yields break. Only the normal path queues m_koTask, so a fallen unit whose skill bails out never runs its KO flow. The fix is to add m_koTask before yield break in each of the three exits. Wrapping the whole flow in a single finally-style step would be an alternative, but it would change the ordering on the normal path, and I want that path left exactly as it is.

The class also refers to m_actionUnit and m_battleManager. I make them read-only properties over the base's m_unitObject and m_managerObject, so they stay in step with what UnitActionTask keeps. Tests should cover each of the three exits and check that the KO task still runs after resetAIConditions. They should also check that a skill which runs normally does not run the KO flow twice.